The test helpers for driving the plug-in UI each load a plug-in in their own way: one builds a host over a collection file, the other loads a plug-in into a host it is handed. Because of this, a test that wants to open the window repeats the whole menu-click, close and unload sequence inline. I want one way to load a plug-in into any host, so tests can open the window through the shared helper instead.

Right now `LoadPlugin` takes a collection path, builds a `HostApi` itself, sets a new `SubPlugin` on it and calls `Load`. `InWindow` takes an existing `HostApi` and repeats the same two steps inline. A test that needs a freshly loaded host before opening the window calls `LoadPlugin(Ui.Sample)` and then hand-rolls the `WhenShown`, `PerformClick` and `Unload` calls, though `InWindow` already loads a new plug-in into any host it is given.

I'll change `LoadPlugin` to take a `HostApi` and load into it, and have `InWindow` call it. Callers then build the host themselves with `new HostApi(Ui.Sample)`. That also leaves room for hosts set up some other way later. The existing `LoadPlugin` callers need updating, and the save-all test can switch to `InWindow`. It should drop its own `f.Close()` there, since `InWindow` closes the form. The tests should still show event 100 being registered and the menu item enabled after loading.